When a DWG file can't be converted, the import doesn't fail cleanly. The failure is swallowed, an empty path goes on to the DXF importer, and the user never sees why. A refused DWG should end the import right away with the converter's own error message. It must not hang or carry on with nothing.

Right now Dwg2Dxf sets up the converter with OutputFileName, Type = 1 and Version = 0, then calls ad.Convert() inside a bare catch. On any failure it blanks outputName and returns "", so the base importer gets an empty path instead of an exception. Whatever that importer does with "" hides the real cause. The test guards against a hang, so it may even stall. The converter's message, such as "DWG files are not supported: " followed by the path, is lost.

The fix is to drop the try/catch and let Convert() throw. That is simpler than checking for "" downstream and mapping it to some error, which would still discard the converter's message. I'll update the summary comment to say that a refusal ends the import with the converter's exception. Callers that relied on the empty string probably need a look. A test should run ImportForm.ImportAsCollection on a small fake .dwg on a background thread. It should assert the thread finishes within 30 seconds and that the error is a NotSupportedException with exactly that message.